Modbus TCP requests sent over the UDP port do not work. The protocol reads the 7-byte MBAP reply header first and then reads the body that the header's length field announces. The UDP port reads a whole datagram on each call. Anything that does not fit the caller's buffer is thrown away, and the read count still reports the full datagram size, so the body never arrives. UdpPort should return a long datagram across several reads, with each count never larger than the buffer. Clearing the port should drop any leftover part. Sending on the opened port should also keep working.

At present, Receive calls m_port.Receive(ref sender) and copies at most buffer.Length bytes of the datagram. It then sets realRead to temp.Length, so a 300-byte datagram read into a 256-byte buffer reports 300. For a caller that reads the MBAP header into a 7-byte buffer and then asks for the rest, the whole reply has already been consumed. The header read's received count is not 7, so the frame is rejected as invalid before any second read. Send passes an explicit IPEndPoint on every call. The client is probably connected to the remote endpoint when the port opens, and on a connected UdpClient that overload throws, so Send needs to use the plain Send(data, length) form.

My plan is to keep the unread tail of the last datagram in a field, m_datagram_rest. Receive takes that tail first and reads a new datagram only when the field is null. It copies min(temp.Length, buffer.Length) bytes, reports exactly that count, and stores whatever is left, or null when the datagram fits exactly. This keeps a stream-like view that lets one framing routine serve both TcpPort and UdpPort, and the protocol does not have to know the datagram size ahead of time. The cost is that realRead no longer shows that a datagram was longer than the buffer. Any caller that relied on realRead > buffer.Length probably needs a look.

Clear must reset m_datagram_rest together with m_read_before_last_clear. Otherwise a stale tail from an earlier reply would be served as the start of the next reply. I have not decided yet whether the Available-based accounting should count a buffered tail. Tests should cover these cases: a 300-byte datagram read in two calls returns 256 and then 44 bytes; a 7-byte read followed by a body read rebuilds a Modbus reply; a datagram that exactly fits leaves nothing behind; and Clear discards a pending tail.